This form refers to the fetch-type and scan-type options under names that do not describe what they mean. The fetch types appear as SocketTools, SoapUI and Python, and the scan types as Computers and SocketTools. Other production forms call the same fetch types XML, INI and JSON, so the code is hard to follow and breaks whenever the shared definitions are tidied. I want every form to use one consistent set of descriptive names: by XML, by text and by JSON for fetch types, and PC scan and socket scan for scan types. Device-ID parsing and scanning must behave exactly as they do now.

Right now the device-ID extraction picks a parser by comparing `ifetchType` to members of `FetchType`. The member called SoapUI leads to the XmlDocument branch. SocketTools leads to the branch that tests each line for the key and takes the trimmed text after the first "=". Python returns an empty string. The field itself defaults to SocketTools, which means the line-based text parser. In the solution-loading code, `GlobalVars.scamtype` is checked against ScamType.Computers, which clears `GlobalVars.deviceIPlist`, and against ScamType.SocketTools, which sets `IsSocketScam`. The names bear no relation to what the branches do. Other forms spell the same fetch types XML, INI and JSON. That is why the enums are being brought to one descriptive set: ByXml, ByText, ByJson, ByPCScam and BySocket.

I am renaming references, not re-mapping behaviour, so each old name has to go to the member whose branch it already selects. SoapUI becomes ByXml, SocketTools becomes ByText, Python becomes ByJson, and the default of `ifetchType` becomes ByText. Computers becomes ByPCScam and the scan-type SocketTools becomes BySocket. One edge case matters most. `ifetchType` and `GlobalVars.scamtype` are overwritten with plain integers from the solution (`sol.FetchType`, `sol.ScamType`). I still need to check that the integer values behind the renamed members match the old ones. If they don't, stored solutions would silently choose a different parser or scan mode. I should also update the comment that refers to the "Computers" scan type.

While I'm here, I'll drop the imports this file probably no longer uses: System.Net.NetworkInformation, System.Threading and the static BitVector32 import. I need to confirm nothing still depends on them. Other forms need the same renames. Tests should confirm that each stored integer fetch type still selects the XML, text or JSON path and returns the same ID. The default should still parse key=value text. The PC scan type should still clear the device IP list, and the socket scan type should still set `IsSocketScam`.